The editor's context menu has Paste, Copy and Cut entries (cmiVložit, cmiKopírovat, cmivyjmout), but clicking them does nothing. Only the toolbar buttons work. Users who right-click in the note text and pick one of these entries expect it to behave exactly like the matching toolbar button. Right now they have to go back to the toolbar.

Today btnPaste_Click, btnCopy_Click and btnCut_Click handle only the Click event of their toolbar buttons. Each one logs its own method name when Log is on and then does the clipboard work inside a Try. Nothing is wired to the context menu items, so choosing them has no effect. The editor's menu is the Krypton menu that ContextMenuStrip1_Opening shows over rtbox, so those items are probably what users see. The simplest fix is to add cmiVložit.Click, cmiKopírovat.Click and cmivyjmout.Click to the existing Handles clauses. I prefer that to writing separate handlers that call the button handlers or do PerformClick. It keeps a single code path, so logging and error handling stay the same for both entry points.

I need to check a few things. The item names have to match the designer exactly, including the lowercase "v" in cmivyjmout. The items must be declared WithEvents, and their Click signature must fit (sender As Object, e As EventArgs). A test should show that each menu entry changes the clipboard and the text in the same way as its button does.